The Grasshopper goo wrappers break when they hold nothing. When the host duplicates, prints, measures or previews an empty wrapper, the code can throw, because bounding-box and copy code dereferences a null value. Empty wrappers should copy as empty, report an unset box, and draw nothing, so that a component yielding no value cannot trip the host.

In this test file, the theory that runs each component against a freshly created empty goo only checks that the messages and outputs come out right. The host does more than that with the wrapper. It calls Duplicate and ToString, asks geometric goo for Boundingbox and for GetBoundingBox with a transform, and calls DrawViewportWires on preview data. In the goo classes, GetBoundingBox returns Transform(xform).Boundingbox, and on an empty value that is probably a null dereference. The level goo's box calculation says outright that it throws on a null Value. The fixes go in the goo classes: null-propagate to BoundingBox.Unset, and copy constructors that check the inner Value rather than only the source wrapper.

Here I extend the existing theory rather than writing one test per goo type, so every wrapper it already covers is exercised the same way. Duplicate and ToString only need to not throw. Geometric goo must report BoundingBox.Unset both untransformed and under a translation. I compare the two boxes through GetCorners. Preview data must draw into a DisplayPipeline without failing. Goo types that are not geometric or previewable skip those checks through the type tests.